UpdateFillPositions in GoldenTotem keeps a local z offset that is always zero when read and is bumped after its last use. It looks like stacking logic but does nothing, which misleads readers. Clean it up without changing how the fill is scaled or placed.

In UpdateFillPositions, `z` is declared as 0. It is added into the fill's local z position and then incremented by `totemFill.fillAmount`. Since it is a fresh local on every call and nothing reads it after the increment, the added term is always zero and the increment is dead. It probably comes from an older layout that stacked several fill segments, but with a single `totemFill` it has no effect. Promoting it to a field would change behaviour, and a loop over segments isn't needed, so the right fix is to drop the variable. The position then becomes simply `-(fillAmount * 0.5f)`.

The resulting position is the same as before for every fillAmount. The early branch that deactivates the fill object at zero is untouched, and so is the 1.01/0.999 scaling. A test should pin the local position and scale for a few fill amounts, for example 0.25 and 1, to confirm nothing shifted.